The static Decompress and Compress helpers in the BZip2 namespace are harder to read than they need to be. They copy their parameters into extra local aliases, give variables misleading names (a single byte called bufferLength, an inflater called destInflater), cast an int to int, and end with a bare return. Tidy them for readability without changing what they do, including which streams are closed or left open.

Decompress wraps instream in a BZip2InputStream, copies byte by byte into outstream until ReadByte returns -1, then flushes outstream and leaves both streams open. Compress reads the first byte from instream before creating a BZip2OutputStream over outstream with the given blockSize, writes bytes until -1, then closes instream and the compressor. The aliases destStream, sourceStream, source and destination add nothing, because they are just the parameters under other names. The names are also confusing: destInflater reads from the source, and bufferLength holds one byte, not a length. The (int) cast on ReadByte is redundant because it already returns an int, and the trailing return in a void method is noise.

I'll use the parameters directly, rename the inflater to inflater and the byte variable to b, and drop the cast and the return. I'm not restructuring beyond that. Using blocks or a buffered copy would change disposal or close order, and the comments state the current close behaviour on purpose: Decompress leaves both streams open, while Compress closes instream and then bzos, which writes the final block. Those comments stay. Callers shouldn't see any difference. A round-trip test through Compress and Decompress, including empty input, should confirm identical bytes. It should also check that Decompress leaves outstream open and that Compress closes instream.